The daily reward popup picks its success icon type with a bare numeric offset, 5, added to the booster type. If the UISuccessfullType enum is reordered or extended, the reward popup silently shows the wrong icon. The mapping should follow the enum itself and keep showing the matching booster.

Right now OnEnter casts 5 + (int)rewardItems[rewardId] to UISuccessfullType. Nothing in the code ties 5 to the enum. It only works while the booster-specific success types start at index 5 and follow BoosterType order. The comment above the line states that ordering assumption, but the literal hides where the block begins. I'll anchor the offset on UISuccessfullType.Turnover, which is probably the entry for the first booster. That keeps the arithmetic but makes the dependency explicit and survives insertions before that block. A full switch or lookup table would be sturdier, but it is more churn than this cleanup needs. The 343 language-string offset is also a bare literal. I'm leaving it, since it is a string ID, not an enum.

I still need to confirm that Turnover really sits at 5 and that the following entries line up with BoosterType. Otherwise this silently changes behaviour. A test should check that each BoosterType maps to its matching success type, with the first booster mapping to Turnover. A similar cleanup is going into BeePack for its purchase item offset.